The level-play test checks the HUD's starting readouts but never confirms that the kill target the HUD counts towards is the one the mission briefing states. It should, so that a mismatch between the gameplay goal and the briefing text gets caught.

The test already pins the starting HUD state: shield and armor digits read "100", and the time-left digits read "2:40". Nothing checks the kill goal, though. The game manager's target (GetAchieveEnemySlainTotal), the quiz/mission data's iTargetNum, and the briefing string could drift apart unnoticed. I'd rather assert all three together at the same point, before the first enemy ram, than only trust one source.

I'll assert that gm.GetAchieveEnemySlainTotal() is 47, that DataManager.getQuizData(3).iTargetNum is 47, and that Language.getString(2112) contains " 47 ". I'm padding with spaces so a number like 147 or 470 wouldn't falsely match. I'm assuming quiz entry 3 and string 2112 correspond to this level's briefing; that probably needs a quick look at the data tables to confirm. No production code changes; this only tightens the test.